Publishing and rendering reports through the 2008 Reporting Services client has three faults. A report published to the root, such as "/Q1", gets an empty parent folder instead of "/". The report definition is sent as ASCII, so any non-ASCII text in it, such as accented names, does not reach the server as written. When rendering within an existing session, the report is loaded anyway and parameters are set on that new execution, so the session's cached execution is never really reused. Root publishing should work, definition text should arrive intact, and session rendering should reuse the session's execution.

When publishing, the code splits the resolved path at the last '/'. It takes the name from after that slash and the parent from the Substring before it. For "/Q1" the slash is at position 0, so the parent comes out as the empty string rather than the root folder. I'll make the parent "/" when the position is 0 and leave the "/Sales/Q1" case as it is. A path with no slash still makes LastIndexOf return -1, and the existing comment already says the parent Substring then throws. I'm not changing that here. The definition is encoded with Encoding.ASCII, which replaces every non-ASCII character. I'll switch to UTF8. RDL is XML and probably declares or defaults to UTF-8, but I should check that the generated RDL does not declare another encoding. The other publishing client has the same split and the same ASCII encoding, and it needs the same two fixes.

In RenderReport, the code always calls LoadReport and then SetExecutionParameters. Only after that does it overwrite ExecutionHeaderValue.ExecutionID with SessionId. So the parameters go to a freshly loaded execution, and the render then targets the session's execution. That loads the report for nothing and mixes up which execution the parameters went to. I could drop SetExecutionParameters for sessions, but the session key probably encodes the parameter values, so setting them again is harmless and keeps the order uniform. Instead I'll set the ExecutionID first when SessionId is present, and load the report only otherwise. SetExecutionParameters then always runs against whichever execution is current. One consequence is that info stays null on the session path. Any later use of info below needs a look, and I expect it either guards for null or goes unused.

A test should publish "/Q1" and check that the parent passed is "/". It should also check that an RDL containing a character such as "é" round-trips as UTF-8 bytes. For rendering, it should check that LoadReport is skipped when a session id exists, and that the parameters are still applied.